The progress-bar notification window sits in a stray `MelnoBex` namespace, apart from the rest of the GUI code under `WinGuiV5`. It should live under the application's own namespace so the code is organized consistently and references are easier to follow. Behaviour must not change.

Right now `DriveUiService` holds a `MelnoBex.ProgressBarNotificationWindow` in `_progressBarNotificationWindow`. It builds that window on the GUI thread inside `DispatcherExtensions.RunOnGui` and `ErrorHandlerUtils.HandleExceptions`, with a 1.5 second `ShowDelay` and a 3 second `HideDelay`. The window's partial class is declared in namespace `MelnoBex`, which is unclear and out of step with everything else. I'm moving that class file into `WinGuiV5.Windows` and changing its namespace declaration. Keeping a forwarding alias in the old namespace would leave the odd name in place, so I'm dropping it.

Because the class is partial, the XAML `x:Class` for this window probably names `MelnoBex.ProgressBarNotificationWindow` too. That needs a look, or the generated half won't match. Every reference also has to follow: the fully qualified field and constructor in `DriveUiService`, the `using MelnoBex;` directive in the drive services file, and the `using static` import in the Zenlavo WebDAV model. The fix is purely a rename, so the check is that the project builds. A quick run should confirm the notification still appears and hides after the same delays.